The code generator that turns 16-bit instructions into native code has misleading local names. When it computes the return address for calls and interrupts, the value it reads is where the instruction itself sits in the binary. Yet the names call it a "destination" in two places and a "return table" in the explicit-frame CALL path. The opcode table for two-operand ALU instructions also repeats a byte cast on every entry, which makes it hard to read. I want the names to say what the values are and the table to be easier to scan, with exactly the same bytes emitted as before.

Three places in the body generator store the address of the next instruction as a word at state offset 0x10. These are the near/far call control-effect handling, the INT case, and the CALL case when input.ExplicitFrame is set. Each one pattern-matches instruction.BinarySource into a local, adds the instruction size, truncates to ushort, and emits the same 0x66,0x41,0xC7,0x45,0x10 store with the low and high bytes. The arithmetic is right. Only the names are wrong. The locals are flowDestination, intDestination and returnTable, but BinarySource is where the instruction came from, not where control goes, and nothing in it is a table. Someone reading the call path could easily think the code uses a branch target to compute the return IP.

I'll rename them to flowSource, intSource and callSource. Each keeps a distinct prefix because the three patterns live in separate arms of one switch, and I'd rather not depend on how far each pattern variable's scope reaches. The sizes keep their names: flowSize, intSize, and the instruction.Size!.Value access in the CALL path, which I leave as it is. The wraparound comment above the first store still fits. It says offset 0xFFFE with size 3 gives 0x0001, and the ushort cast still does that.

In Binary, the switch that picks the opcode for ADD, ADC, SUB, SBB, CMP, AND, OR, XOR and the TEST default wraps each constant in (byte). I want to drop those casts and let the declared byte type of opcode drive the conversion. The arms are then int constants. I expect the switch expression conversion to handle this, since every arm converts implicitly to byte as an in-range constant. I still need to confirm it compiles without a narrowing error. If it does not, I'll keep one cast or type the result explicitly rather than change any value. The byte-width adjustment, opcode minus one with its own cast, stays as it is.

No other file needs to change. These are locals and a private method, so no callers or public surface are affected.

For testing, the point is that the output is byte-for-byte the same. A test should generate code for a near call, a far call, an INT with an immediate vector, and an explicit-frame CALL. It should check the emitted IP word, including the case where BinarySource offset 0xFFFE with size 3 stores 0x0001. A test should also run each binary ALU mnemonic at word and byte width and check the opcode byte, for example 0x01 and 0x00 for ADD, and 0x85 and 0x84 for TEST.